In the error-logging catch block of a controller, the local variable that holds the `imagePhysicalPath` setting is called `pythonFileName`. It is a directory used to write daily error log files, not a Python file, so the name misleads anyone reading or maintaining the logging code. It should be renamed to match what it holds.

In the catch block, the code reads `imagePhysicalPath` from AppSettings into a local named `pythonFileName`. It then appends a file name of the form "Error" plus the date plus ".txt". If that file doesn't exist, it creates it with `File.CreateText`; otherwise it opens it for appending with a `StreamWriter`. Either way it writes the exception and a timestamp. The value is a directory prefix, so the name has nothing to do with what it holds. It was probably copied from somewhere else.

I'm renaming the local to `physicalPath`, which matches the config key, at the declaration and at all three places it is used: the existence check, the create call and the append constructor. The behaviour stays the same, and since the variable is local, nothing outside this method is affected. I'm not restructuring the logging here, for example with `using` blocks or `Path.Combine`, so the change stays a pure rename. No new test is needed beyond checking that the project compiles.